The unit-style list components (the scout list, the rental list, the unit menu list and probably others) each hard-code the 156-unit cell width and the cap of 8 cells per row. When the grid layout needs to change, every copy has to be found and edited by hand, and they can drift apart. The goal is a single shared definition of cell width and maximum row size, with today's behaviour kept as it is.

In ScoutListComponent the cells-per-row count is worked out in two places, at setup and in ListRectChangedAction, as the scroll rect width divided by the literal 156f and truncated to an int. ListItemCellCount then caps the result at the literal 8. RentalListComponent and UnitMenuUnitListComponent repeat the same arithmetic, and the comment in UnitMenuUnitListComponent already names the width ONE_CELL_WIDTH. I'll swap the literals for ONE_CELL_WIDTH and MAX_CELL_COUNT in every one of these files rather than add a per-class override, since all of them share one grid geometry.

The constants have to be reachable from both HeaderAddListComponent subclasses and SortListComponent subclasses. So I probably need them on a common base class or a shared type, and I still need to check where they end up. ONE_CELL_WIDTH must stay a float, or at least divide as a float, so the truncation matches today's result: a width of 500 gives 3. Values must stay 156 and 8. A test should check that widths such as 500, 1248 and 2000 give the same cells per row as before, including the cap at 8.